A player who paid for cash points (CP) but whose order was never completed should get those points after logging in. Nothing currently checks this recovery path, so a regression could silently lose paid purchases. I want a test that pins the behaviour down.

The store tests already use GameRun to script server answers, drive the game to the menu and inspect the requests it sends, so this recovery path can be tested the same way. The game probably asks user.getUnpaidUserCpList some time after login, not while reaching the menu. For each unpaid order it then sends user.itemPurchase with the order id as Developer_payload and applies the reward. I still need to confirm that flow in the login and store code. My test will answer the list with two orders, ord-8 and ord-9, both for product 1. It will answer the purchase with Item_type 2 and Item_value 100.

The test should first assert that the list has not been requested right after ToMenu. That shows the check is deferred rather than blocking menu entry. Then it runs until user.itemPurchase appears, allowing up to 15, and runs one more step so the response is applied. It asserts that the received request carries ord-9 as Developer_payload. Received probably returns the most recent request, so this shows the game processes the second order, not just the first. Finally it checks that UserInfoTable reports 120 CP, which is probably the starting balance plus the 100 granted. That confirms the points reach the player's balance. No other code should need to change for this test.